Two gaps in the desktop app. First, exporting a meeting that has been prepared but not yet held shows the wrong date and time in the export dialog: it shows the actual start and end, which such a meeting does not have yet, instead of its scheduled time. Exporting to some file names also fails with an "invalid path" message even though the path is fine. Second, users can create projects but cannot rename or delete them afterwards. They need Tools > Manage Projects for that, and any meeting filed under a project must reflect the new name or lose the project once it is deleted.

The export dialog fills txtMeetingDate and txtMeetingTime from meetingEntity.StartDateTime and EndDateTime. Those are the times a meeting was actually conducted. For a prepared meeting only ScheduledStartDateTime and ScheduledEndDateTime carry real values, so the dialog shows a meaningless date. I will pick the times based on IsConductedInMS: actual times when the meeting was conducted, scheduled times otherwise. I prefer this to copying the scheduled times into StartDateTime, because that would blur the difference between planned and held meetings that other code probably relies on.

The path handling has its own flaw. The local folder comes from exportFileName.Substring(0, exportFileName.LastIndexOf(@"\")). A comment there already admits that a name without a backslash makes LastIndexOf return -1, so Substring throws and the general catch reports an invalid path. Path.GetDirectoryName handles both separator kinds and never needs a manual index, so I will use it. The existing Directory.Exists check after it can stay as it is.

For projects, the create dialog ProjectDetails already checks for duplicate names against LoadProjectsFromDatabase. I will not write a second dialog. Instead I will give ProjectDetails a constructor that takes an existing ProjectEntities, fills the title and description from it, and on OK updates that entity through DataCollection.UpdateProjects with Operations.ProjectEdit. The duplicate check has one edge case: renaming a project to its own name, or only changing its case, must not be flagged. So the check has to skip the project being edited by comparing ProjectID. The new ManageProjects form lists DataCollection.GetProjectCollection(), offers New..., Rename... and Delete buttons, asks before deleting, and sends every change through UpdateProjects. It refills the project cache when it opens so that each project carries its current meetings. The main form probably needs a Tools menu item with a mnuManageProjects_Click handler that opens it. The test sets ProjectTitle from outside the dialog, so I still need to check whether that property has a setter.

Deleting a project must clear the Project reference of its meetings in the prepared-meetings collection. Renaming must show up there too. Whether UpdateProjects already does both for Operations.Delete and Operations.ProjectEdit still needs a look, and I will fix it there if it does not.

The tests come next. The first builds an unsaved, unconducted meeting with a fixed scheduled start and end. It answers the export dialog by reading the two text boxes and typing a temp-folder file name. It asserts that the shown text is exactly the "D" date plus the "t" start and end times of the schedule, and that the file exists afterwards. The second saves a meeting and adds a project "Apollo" that holds it. It then opens Manage Projects, selects the project and renames it to "Artemis" through ProjectDetails, and asserts that the prepared meeting's project now reads "Artemis".

A second pass deletes the project. It answers the list dialog, the confirmation and the close, and asserts three dialogs were seen. It then asserts that the meeting has no project and that the database no longer lists the project ID. Finally it removes the meeting. The test file needs an alias for ProjectDetails so that the cast resolves to the MeetingRoom controls class.